When a record is saved in a stream format older than version 11, saveFields still writes the VAT marker byte and data. The loader reads that block only from version 11 on, so older-format streams get corrupted. Saving for an older version must leave the VAT block out.

Right now saveFields always writes the VAT section. It writes a single zero byte when _VatOfCashDiscount, _VatAmount, _VatAmount2 and _VatAmount3 are all zero, and otherwise the full block. The load side only reads that byte when SavedWithVersion >= 11, and its comment even admits that saveFields always writes the marker. So when SaveVersion is below 11, the writer emits bytes the reader for that version never consumes. Every field after it is then read from the wrong offset.

The fix is to make the writer follow the same version gate as the reader. I'd rather not restructure the branch. I'll put a version check in front of the existing if/else so that below 11 nothing is written. Then the zero-marker and full-block paths stay exactly as they are for 11 and up. I'll also update the loader comment so it no longer says the marker is always written.

A test should round-trip a record saved at version 10 with non-zero VAT amounts. It should check that the fields after the VAT section come back intact. A second test should do the same at version 11, once with all-zero amounts and once with non-zero amounts.